The history test in Window.Tests points the WMI_REPOSITORY environment variable at a fresh JSON file in the temp folder and publishes three History records into it. It never removes that file, so every run leaves another "wmi-<guid>.json" behind in the temp directory. The test should clean up the repository file it creates once it has finished checking the history.

The test History_IsReadFromTheProviderRecordsOfTheReportedDock builds a unique path from Path.GetTempPath(), "wmi-", a new Guid in "N" format and ".json". It hands that path straight to Environment.SetEnvironmentVariable without keeping it anywhere. Instrumentation.Publish then writes the History records into it, and the test asserts on the first entry and on CheckIfUpdatesHistoryNotEmpty. Because the path only exists inline, nothing can delete the file afterwards, so stray files build up in the temp directory. The firmware test in the other file has the same problem with its file, and it gets the same cleanup.

I'll store the path in a local called repository, pass it to SetEnvironmentVariable, and call File.Delete(repository) after the last assertion. I could use try/finally or an IDisposable fixture so the file is removed even when an assertion fails. But the sibling test just deletes at the end, and matching that style keeps the two tests consistent. The cost is that a failing run still leaves its file behind, which I accept here. File.Delete does not throw if the file is missing, so this is harmless if Publish never created it. WMI_REPOSITORY itself stays set to the deleted path. Whether that can affect other tests probably needs a look.